The HE7 native exporter is hard to read and review because its locals carry meaningless names: flag, num, list, list2, item through item8, fogProgressBar2 to fogProgressBar4, byName, and numbered exceptions ex2 to ex5. Anyone tracing the export sequence, the full-height rule for storage structures, or the EPSG mapping has to work out what each variable holds before they can reason about the logic. The importer and the dataset wrapper have the same problem. I want these names to say what each value is, and I want export and import behaviour to stay exactly as it is.

Export records whether the target file already exists in a bool called flag, and the catch block deletes the file only when that bool is false. MakeHeNativeObjectModel sums step estimates into num and collects section exporters in list2. It runs three progress share coverers named fogProgressBar2, fogProgressBar3 and fogProgressBar4, for preparation, opening the model, and running the exporters. After that, each loop over RohrDO, KanteDO, GruppenzuordnungDO, MetagruppeDO and GruppeDO uses an itemN variable. FillCalculatedFields repeats the same pattern and adds a storage-structure block where flag and num hold the real meaning.

Nothing here is broken. The problem is readability. The generic names hide intent exactly where the logic is subtle. In the SpeicherbauwerkDO block, flag means the full height starts from the bottom level, for trough infiltration or stationary shafts. num is that full height, and it may be raised to the bottom level plus the last table key. The progress bars also matter: the total steps must be summed before the third share is initialised, and a name like progressStepsRequired states that directly.

I am only renaming. Restructuring would also help, for example splitting FillCalculatedFields per element type, but it would make this change much harder to verify, so I am leaving that out. The new names follow what each value is: fileExistedBefore, sectionExporters, preparationProgress, openingProgress, exportProgress, metagruppenzuordnungen, startsFromBottom, fullHeight, risikoklasse and errors. Loop variables take the singular of their element type, such as rohr, kante, gruppe and notiz. The numbered exceptions each live in their own catch scope, so they can all become ex without shadowing anything.

I need to be careful about scope. In MakeHeNativeObjectModel, rohr is used in a loop in the method body. FillCalculatedFields is a separate method with its own rohr loop, so there is no clash. In the projection helper, num holds the factory code and is then replaced by the mapped value from m_esriToEpsgMapping, so I am calling it epsgCode. That name is slightly generous before the mapping runs, but it describes what gets passed to ProjectionInfo.FromEpsgCode.

The lambda parameters k, gz, r and m stay as they are. They are short and local, and the inner `from k` query in the KnotenDO loop must not collide with the new knoten variable. The same cleanup applies to the importer base: text becomes id in the row loop and in the exception message, and point and point2 become fromPoint and toPoint in AssignToLine. In the dataset wrapper, ex1 becomes ex in both FileNotFoundException handlers.

Since behaviour must not change, the existing export and import tests should pass unchanged. A clean build is the main check, because a missed rename will not compile. One thing is worth checking by hand, or with a focused test. A stationary storage shaft with Sohlhoehe 100 and a last table key of 3 should still get HoeheVollfuellung 103, and exporting to a new path that then fails should still delete that file.